When the QuickBooks export runs on a machine whose regional settings use a comma as the decimal separator, the discount, shipping and order line amounts are written like "12,50" instead of "12.50". QuickBooks expects a period, so these amounts are misread or rejected. The amounts sent to QuickBooks need to use a period as the decimal separator whatever the server's culture is.

Today the discount and shipping line builders and the per-item loop that sets request.Amount all call ToString("F") on the decimal value with no culture. That formats with the current thread culture, so the output depends on the host's regional settings. On cultures such as German or French the separator becomes a comma, which the QuickBooks request format probably does not accept. The comment above the item amount even says the two decimals come "under the current culture", which is exactly the problem.

I'll pass CultureInfo.InvariantCulture to each of the three ToString("F") calls, import System.Globalization, and update the comment to say invariant culture. I could instead force the thread culture at the start of the export, but that is broader and has side effects on other formatting. Naming the culture at each call keeps the fix local. Quantity also goes through ToString(), but it looks like an integer with no decimal separator, so I'm leaving it alone, though that is worth a quick check. A test should run the amount formatting under a comma-decimal culture like de-DE and check that values such as discount, shipping and ItemSubtotal come out with a period and two decimals.